Many SGE test classes repeat the same four-step client login: build the thread/session/app context, load the FrmPrincipal skin, call GetInfo, then open an admin session. Any change to the login sequence then has to be made in every copy. The tests should share one login path so it stays consistent and easy to change.

Right now the private helper Logado(string empresa) in this test class builds a ClientThread by hand. It wraps a new ClientSession around a new ClientApp, calls Presentation.LoadStaticSkin with a FrmPrincipal, calls GetInfo(1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0") and then OpenSession("admin", "admin", ""). Only after that does it set EmpresaCorrente. The same block appears in several other test classes. Some of them also assert that GetInfo does not return null.

I want a single parameterless Logado() in RegistroTeste, and this class already imports that statically. Here I call it as RegistroTeste.Logado() explicitly, because the local Logado(string) overload has the same name. The qualified call is needed because an unqualified Logado() would find only the local Logado(string) overload and fail to compile. The company assignment stays in this class. The ClientApp and ClientSession aliases then have no remaining use in this file, so they go. The other test classes get the same substitution plus the static using. The shared helper probably needs to keep the GetInfo null check so those assertions are not lost. The existing tests are what verify the refactor: they should still pass unchanged.